When a player plays a map card to peek at a hidden goal, the game never lifts that goal card over its place, so the peeking player cannot see whether it is gold or stone. The peek should show the goal to that player only, for a while, and show nothing to other players.

The test scaffold builds its scene from a list of path and component entries. Under /Prefabs it registers card5 through card31 and card109 through card134, each with Saboteur_Card, Button and CanvasGroup. It has no prefabs for card3 and card4, which are the two goal faces a map can reveal: gold and stone. When my own peek arrives with peekcardid 3, the code that lifts the goal over its maze position probably loads the prefab for that id. In this scene it finds nothing, so the reveal cannot happen.

I'll register card3 and card4 as bare objects with no components. The reveal only needs to show the face, and they are not playable hand cards, so they should not get the Saboteur_Card, Button and CanvasGroup the other prefabs carry. The reveal logic itself still needs checking. The test should pin down several things. A goal already shown is not offered as a target. The request carries action 3 and the card index. Another player's peek leaves my board unchanged. My peek hides ImageCard at Pos0 for a while and then restores it. Each player's peekList records their own peek.